The enemy composition code in EnemyTypes1 is hard to follow because its local variables have meaningless names such as items2, count1, num and item1. Anyone tuning how the power budget is split across enemy kinds has to work out what each one holds before they can reason about the logic. Please give these locals names that say what they are. The behaviour must stay exactly the same, so that enemy counts produced from a given power budget do not change.

SetEnemysByRatio first calls RatioNormal, then collects every entry of items1 whose m_ratio is above zero into a local list called items2. It walks that list, stops once remainPower drops below 1, gives the last kind the floor of remainPower over m_unitPower, and for the others computes m_initPower times m_ratio into num. When num is strictly greater than m_unitPower, count1 becomes the truncated quotient; otherwise it stays 0. The sumPower getter loops with a variable named item1. None of these names says what the value is. items2 is really the kinds that still have a share, num is a kind's slice of the power budget, and count1 and item1 carry a stray digit for no clear reason.

I'll rename items2 to sharedItems, num to powerShare, count1 to count, and item1 to item. I'll also update the comment that names items2, so the note about normalising before the list is built still matches the code. I'm keeping the structure as it is, including the strict greater-than test and the rule that counts come from the whole budget rather than the remainder. A rename should not mix in logic changes, and the existing comments describe that behaviour on purpose. Inside the loop, the existing local item stays as it is, so count and powerShare do not collide with it.

All the renamed variables are locals, so nothing outside the file depends on them. A test should fix the counts for a known set of ratios and unit powers before and after the rename. It should cover a kind whose share is exactly one unit, which should get 0, and the last kind taking the rounded-down remainder.